The view models in EvbeRix.ViewModels use throwaway local names that say nothing about what they hold. Examples are `Tmp` for the selected "analyze by" option, `Itema` for loop items, and `Grl`, `sTemp`, `pform`, `s` and `l` elsewhere. Other code in the project already uses descriptive names with an `l` prefix, such as `lPrefEmpInv` and `lListasSeleccion`. The wanted outcome is that these locals follow that convention and describe their contents, so the code is easier to read and review. Behaviour must not change at all.

This method clears `Filtro` and then picks a string to pass to `LlenarFiltrosAnalizarPor`. It uses `AnalizarPorSeleccionado` when that is set. Otherwise it falls back to `AnalizarPor[0]`, or to an empty string if there are no options. The string lives in a local called `Tmp`, which hides the fact that it is the effective "analyze by" choice. `FindAnalizarPor`, `FindFiltro` and `FindMoneda` each loop with a variable called `Itema`, which is an odd name that makes the loops harder to read than they need to be.

I want the names to match the convention the code already uses for locals: an `l` prefix plus a description. That means `lAnalizarPor` for the chosen option and `lItem` for the loop variables. The sibling view models need the same treatment: `Grl` becomes `lLineasEncabezado`, `sTemp` and `cTipoValuacion` become `lTipoValuacion`, and `pform` becomes `lPrefEmpInv`. The controller's `s` and `l` become `lDesglose` and `lComprasEn`. In the validation helpers the parameter is `ATextBox`, but it holds a value, not a control, so `AValor` fits better. The comment in the controller mentions `s` by name, so it has to be updated to say `lDesglose`. I am not restructuring anything, for example replacing the loops with `Contains` or `Any`, because that would mix a behaviour-sensitive change into what should be a pure rename.

Every rename has to stay within one method body. I need to check that no new name shadows a field or property. `lAnalizarPor` sits next to the `AnalizarPor` property, but the prefix keeps them apart. No new test logic is needed. The existing tests should still show the same fallback to the first option or to an empty string, the same `TipoValuacion` order with "Último costo" last, and the same Find results. A clean build is the main check.